In the road group spawner, some names don't say what they hold. The field that refers to the bike component is named as if it were the player's transform. The scratch vector used to lay out the road groups is called `tmp`. Rename these so the code reads accurately. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the spawners and input code.

The spawner caches `BikeControlEx.instance` in a field called `_playerTrans`. It then reads `posZ` from it in `Update` to decide when to recycle a road node. The name suggests a Transform, but the field is a `BikeControlEx`. That is misleading, especially because the sibling road spawner has a `_playerTrans` that really is used through `.position`. I'll rename it `_bike`. In `Start`, the vector that takes each node's position, zeroes x, sets z to `i * roadLength` and writes it back is named `tmp`. I'll call it `pos`.

This is a pure rename. The field is private, so no other class should refer to it. Still, I need a check that nothing uses reflection or a serialized name to reach it. There are no order, bounds or conditions changes: the `zPos > _targetZ + 20` check and the layout math stay as they are. No new test is needed. The scene should behave identically, with road groups laid out at the same z offsets and recycled at the same point.